When a treasury payment is made from a foreign-currency bank account and the bank charges a commission, the accounting document comes out wrong in its currency columns. The commission is added to the currency credit of every line, so the debit lines, the payee and the commission expense, show a currency credit they should not have. Each line's currency debit and credit should follow its rial debit and credit at the document's rate. Only the bank line should carry amount plus commission in currency. Otherwise foreign-currency ledgers for these payments do not balance.

In both CalculateTrsAccArticlesQueryHandler variants, the currency credit of an article is built as the non-creditor side's amount plus, whenever the article's currency differs from the base currency, item.Commission. That addition sits outside the creditor/issuer conditional. So a debit article, which correctly gets its currency debit, also gets a commission-sized currency credit. It also uses item.Commission directly instead of the commission value the handler works out for that article. That value probably differs per article, for example zero on lines that are not the bank side. The rial columns do not have this problem, so the currency columns drift away from rial divided by rate.

The fix is to move the commission term inside the non-creditor branch and switch to the local commission variable, in both handlers. A creditor or issuer line then gets a currency credit of zero, and the paying line gets amount plus commission only for foreign currency. I will not subtract the commission back out elsewhere or rebuild the currency figures from the rial ones. That would hide the cause, and it would shift rounding for currencies with decimal counts. Base-currency payments are unaffected because the commission term stays gated on the currency type.

The treasury module test should pin this end to end. I will create a two-decimal currency and point the commission expense subsidiary at 1104 through the LinkHesab/Karmozd_MoeinHazineh key value. Then I will open a bank account in that currency and pay 100 to a correspondent on 2102 at rate 2 with commission 5. Reading the posted TblDetail rows by document number and fiscal year, ordered by subsidiary, I expect these rows:
- 1101 credits 210 rial and 105 currency.
- 1104 debits 10 rial and 5 currency.
- 2102 debits 200 rial and 100 currency.

Both currency credits on the debit lines should be zero, which is exactly what the current code gets wrong.